The summary on GetPlaceholdersWithValues says placeholders are "keyed as above", but nothing above explains the key format, so readers cannot tell what keys to expect. The SQL branch also converts the query to a string when it probably already is one. Please clean up both.

GetPlaceholdersWithValues scans the setting value with a regex and builds keys from the VarType group. A match of "DW" gets the "DW:" prefix, and the comment's key list suggests "DWA" gets "DWA:". Otherwise the plain name is used. The doc comment points back to an explanation that is not next to it. I'll spell out the three key shapes, "DW:Name", "DWA:Name" and Name, directly in the summary so it stands on its own.

In the Sql case, the code passes Convert.ToString(((SqlType)_value).Query) to Regex.Matches. Since Regex.Matches takes a string, Query is probably a string already, so the conversion is redundant and I'll pass it directly. One edge case matters. Convert.ToString on a null string returns null, and Regex.Matches throws on null. A null Query would fail either way, so passing it directly does not change how a null is handled. I need to check whether SqlType can carry a null Query before relying on this. A test should pin down the keys produced for DW, DWA and plain placeholders in a SQL query, and how a null Query is handled.